Deleting an invoice also recursively removes its folder under IIRInvoices, with the path built from the invoice number. An invoice number holding things like ".." or a backslash can resolve elsewhere and wipe unrelated directories. Only that invoice's own folder, directly under IIRInvoices, should ever be deleted.

Right now the code maps "~/IIRInvoices/" plus InvoiceNo to a physical path, replacing only "/" and "%" with "_". If that directory exists, it calls Directory.Delete with recursive set to true. Backslashes and ".." pass through untouched, so the mapped path can point above or beside IIRInvoices. An empty InvoiceNo probably resolves to IIRInvoices itself, which would remove every invoice folder. I could keep adding replacements, but a blocklist is easy to get wrong. Instead I will canonicalise both paths with Path.GetFullPath and require that the target's parent equals the IIRInvoices root.

Trailing separators are trimmed on both sides so GetDirectoryName compares like with like. The comparison is OrdinalIgnoreCase because the paths are Windows paths. This also rejects nested values like "a\b", which is fine because invoice folders sit one level deep. Tests should check that a normal invoice folder is still deleted. They should also check that "..", "..\x", "a\b" and an empty number leave every directory in place.